The swipe distance checks in SwipeInterpreter are cluttered with explicit casts to Vector2 that add noise without changing anything. I want these checks tidied so they read more clearly, while swipe detection keeps working exactly as it does today.

ProcessPoint and ProcessPointSquare both measure how far the current point has moved from m_DownAt. They cast each Vector3 position to Vector2 before calling Vector2.Distance. The result is then compared against m_SwipeMinDist, or against m_SwipeMinDist * 2.0f in the square variant. Unity already converts Vector3 to Vector2 implicitly, dropping z, and Vector2.Distance only accepts Vector2 arguments. So the casts are redundant. m_DownAt is probably a Vector3 as well. If it is a Vector2, its cast was a no-op anyway. I'll drop the casts and let the implicit conversion apply.

I'm choosing this over rewriting the distance as a Vector3 distance. That would start counting z and change which gestures pass the threshold. The edge case to keep in mind is any nonzero z on touch or mouse positions, which must still be ignored. A test should feed points that differ only in z and confirm they give zero distance. It should also confirm that the behaviour at both thresholds is unchanged. I'm making a similar small simplification in InputController.WasActivated, returning the expression directly.